Several view models each find the login token by looking up the main window themselves, and this view model carries its own copy. I want every place that needs the token to get it the same way, so a change to how the token is found happens in one place.

Right now this view model's private GetAuthToken takes the first open MainScreen window, casts its DataContext to MainScreenViewModel and returns AccessToken. It returns null when there is no such window or the cast fails. The same few lines also appear in the proxy list loader, in the change-IP action poster and in the renew flow, and each copy turns a missing window into a null token the same way. I want the one-line private helper here to delegate to BuyDetailProxyUSAViewModel.GetAuthToken() instead of keeping its own lookup. That way existing callers in this file keep calling GetAuthToken unchanged. Inlining the static call at every use would also work, but it touches more lines for no gain.

The null case has to keep working: callers here must still treat a null or empty token as not logged in. I still need to check that BuyDetailProxyUSAViewModel.GetAuthToken is static and accessible from this class. A test should confirm that a missing main window gives a null token and that an open, logged-in window gives its AccessToken.